Change Group ID on a group made by hand, and Export DBC File with parameters added by hand, currently throw because those messages have no stored detail. Both should work, using empty names. The DBC round trip also needs a test that goes through the real file dialogs, the way users do.

The CANMsgSelect fixes are straightforward. Change Group ID creates a detail with empty names when none is stored. Export writes empty node and message names when no detail is found. What this file needs is the test side. DbcFileIsWrittenAsItWasRead now writes in.dbc to a temp folder and should probably drive Import DBC File and Export DBC File through their open and save dialogs. CalFileTests already has Pick for exactly this. It queues paths and fills each file dialog in turn on a 100 ms timer. It presses OK, or Cancel when OK is disabled. It closes message boxes and records their captions in Seen. But Pick is Private Shared, so ParametersDashboardTests cannot call it.

I make Pick Friend Shared rather than copying it into the other class. Two copies of a timer-driven dialog helper would drift apart. Friend keeps it inside the test assembly, so Public is not needed. The signature and behaviour stay the same, so the existing CalFileTests callers are unaffected. The DBC test should pin down that export succeeds with a hand-added parameter and that re-importing the exported file gives the same parameters.